The AutoScroll coroutine in jellyscript names its ScrollRect parameter with a misspelling, "srollRect". The same typo appears in the other scenes' copies of this coroutine. I want the name spelled correctly so the code reads cleanly and searches for "scrollRect" find it. Behaviour must not change.

Right now AutoScroll in jellyscript waits half a second, prints "L", and then steps t by Time.deltaTime divided by duration until t reaches 1. On each step it lerps both horizontalNormalizedPosition and verticalNormalizedPosition of the passed ScrollRect from startPosition to endPosition. The only problem is the parameter name "srollRect". It is local to the method, so renaming it to scrollRect affects only the signature and its two uses in the loop. Callers pass the argument by position and never use the name, so none of them need to change.

The coroutines in MixingFlavour, ShapesSlime, Makeupslime, horsecomplete and Toppinghallowen carry the same misspelling, and I am fixing them at the same time so they stay alike. Pulling them into one shared helper would also be reasonable, but that is a larger refactor than a spelling fix. There is no logic to test. The project only needs to compile, and the scroll should behave exactly as before.